The four-argument method and function proxy nodes are hard to read and review. Each `Execute` body keeps the evaluated inputs in locals named `t`, `t2`, `t3`, `t4`, so the number in a name is one off from the input it holds: `t2` is `Arg1`. Every `Evaluate` call also carries a redundant `(ExecutionContext)` cast. The proxies for other arities have the same problem. I want each local to match its input by index and the clutter gone, with no change in behaviour. Mistakes in argument order should be easy to spot.

Every `Execute` override in this group of four-argument proxies does the same thing. Sync action, sync value and object function, async task, and async function variants all evaluate `Arg0` through `Arg3` in order into locals `t`, `t2`, `t3`, `t4`, passing `(ExecutionContext)context` each time. They then call `method` with those locals, and where there is a result they write it with `Result.Write(value, (ExecutionContext)context)`. The async versions read all inputs before the first await, and the comments explaining this ordering and the fault behaviour matter.

The problem is readability, not behaviour. The locals are offset by one from the inputs they hold, so checking that `Arg2` reaches the third parameter means translating `t3` in my head. With fifteen nearly identical bodies, a swapped argument would blend in. Naming the locals `arg0` through `arg3` makes input index, local name and parameter position line up, and a misordered call stands out at a glance.

I'm also removing the explicit cast on the `Evaluate` calls. The context parameter is already a `FenrefenEngineContext`. The cast adds noise on every line, and `Evaluate` should accept the context without it, probably because the engine context converts implicitly to `ExecutionContext`. That still needs confirming when it compiles. I'm leaving the cast on `Result.Write` untouched to keep the scope tight and avoid any chance of picking a different overload there.

I considered a shared helper that evaluates all four inputs into a tuple, or a generic base that does the evaluation. That would hide the evaluation order the comments describe, add allocation or indirection on a hot path, and cut across many arities that are each written out separately. A plain rename keeps each body self-contained and obviously ordered, which is the point of the change.

Nothing about order or timing changes. Inputs are still read `Arg0` to `Arg3` before the call. The async bodies still finish all reads before awaiting. Faults still skip `Result.Write` and leave the output as it was. The existing comments stay correct word for word, so I keep them. The same treatment applies to the seven- and eight-argument proxies. The eight-argument one passes a `default(T)` fallback to `Evaluate`, which must be kept exactly while dropping the cast there. Any remaining arities need the same look so the whole set reads consistently.

Since behaviour should be identical, tests should pin down what a rename could break: argument mapping. For each variant, a test should feed four distinct, distinguishable values into `Arg0`–`Arg3` and assert that the bound method receives them in the same positions. Where there is a result, it should assert that `Result` holds the returned value. For the async function variants, one test should check that a faulting task leaves `Result` unchanged. Another should check that changing an input while the task is pending does not affect the values passed in.